Saving a document fails when one of its lines has no terminal. The server reports a parameter that was not supplied (error 8178), and the whole document is rolled back. Since GetDocument returns such a line with a null terminal, saving it should store NULL and keep the document.

When the line parameters are filled, line.Terminal goes straight into @Terminal. A null Value is treated by ADO.NET as "parameter not supplied," so the insert fails with 8178. The current test expects this: a GenericException, no header left, and no active document for seller 9141. The values do not round-trip, because a NULL column reads back as null but null cannot be written. I will map null to DBNull through ParamsHelper.GetStringOrDBNull. Substituting an empty string would also avoid the error, but the line would then read back as "" and not null.

The test becomes LineWithNoTerminalIsStoredWithItsDocument. The insert must succeed, and the single line read back through GetDocument must have a null Terminal. GetActiveDocumentId(9141) must return the new document's id. The other line parameters (@IdTransaction and the rest) probably need the same check for null values.